The boss base class has names that are hard to read. The field that counts down between spawns of the small screw pickup, which the boss drops when the player is low on collected items, has an abbreviated name that does not say it is a timer. Several methods also cast the scene to a local variable whose name is misspelled. Newcomers find this confusing when reading or extending boss behaviour. The field and the locals should read clearly. Gameplay, spawning and timing must stay exactly the same, and subclasses must keep building.

In `BossBase`, `CanTakeOut` casts `this.Scene` to `EntityStageScene`. In time-attack mode it returns false at once. Otherwise, if `CollectImtes` is below 30 and `NejiT` is 0, it sets `NejiT` to `MAXNejiTimer`, which is 5, and adds a `Neji_Mini` at the player's position. Then, in the same call, it decrements `NejiT` if it is positive. So the spawn path leaves the counter at 4. The method always returns false. `EnterRoom` and the setup code that registers `YAJIR` with the stage UI scene do the same cast into a local called `sceen`. The only problem is naming: `NejiT` does not say what it holds, and `sceen` is a typo.

I'll rename the field to `NejiTimer`. That pairs it with the existing `MAXNejiTimer`, so the two read as a counter and its limit. I'll also rename each `sceen` local to `scene`. I'm leaving `MAXNejiTimer`, the spawn logic and the order of the checks alone, so behaviour cannot drift. `NejiT` is protected, so derived classes can reference it. Another class has a `CanTakeOut` with the same countdown, which uses a local `s`. It probably inherits from `BossBase`, and it has to move to `NejiTimer` in the same change or it stops compiling. I still need to search the project for any other `NejiT` references, including in other bosses, before I finish. The `sceen` locals are method-scoped, so renaming them cannot affect anything outside their methods.

No new test logic is needed, but a check should pin down the unchanged timing. With fewer than 30 items and the timer at 0, one call spawns exactly one `Neji_Mini` and leaves the timer at 4. The next four calls spawn nothing. In time-attack mode nothing ever spawns. The project building cleanly is the main guard against a missed reference.